The vector layer code no longer builds cleanly: its bare references to the projection type clash with another type of the same name now in scope, which breaks loading .prj files and writing UTM projection files. The layer also needs to carry its own marker symbol.

When a shapefile is loaded, the layer creates a Projection next to the GIS_Project it gets from LoadFromFilePRJ. On save, when UtmZone is non-zero and between -60 and 60, it calls Projection.WriteProjectionFile; otherwise, when _coordSys is set, it writes its own WKT. Both uses name the type without qualification. With the new shared types now arriving in the common namespaces, the simple name Projection probably resolves ambiguously, or to the wrong thing. I qualify both spots as Mapping.Projection rather than adding a using alias or renaming the other type. That keeps the fix local and leaves the save logic, including the UTM range check, untouched.

I also add a protected SymbolObject m_marker, created up front so that point drawing code, probably in subclasses, never sees null. A test should load a shapefile with a .prj and save one with a valid UtmZone, then confirm that the projection file is written. It should also check that m_marker is non-null right after construction.